The additional-collider ellipses in the hints generator come out wrong. When an extra collider's shape is turned, the fitted ellipse is centred off the middle of the shape's own box, so the hint circle sits beside the object. The ellipse outline is also lopsided: with resolution 8 it has only 6 points and misses the left end and one lower point, so the points do not average to the centre. On top of that, a bounds accuracy of 0 hangs the editor. I want the ellipse centred on the turned shape, the full point count with a symmetric outline, and no setting that can freeze the generator.

The fitting code tries rotations from 0 to 90 degrees in steps of `boundsAccuracy` and keeps the one with the smallest axis-aligned box. A step of 0 never moves the angle, so the loop never ends. The old comment already said so, but the slider still allowed 0. The simplest fix is to raise the range minimum to 0.01. That keeps the loop finite, and at 0.01 it runs to about nine thousand tries. I will also drop the comment warning about 0, since the slider no longer allows it.

For the centring, `newCenter` is worked out while the container `newEllipseGO` is still at the best rotation. The code then resets the container's `eulerAngles` to zero and adds the offsets back to the points, treating them as world-axis values. The start offset is already in world axes, but the recentering offset belongs to the rotated frame. So for any shape whose best angle is not 0, the ellipse lands off the shape's own box. An unrotated shape gives an angle of 0, which is why the plain test shape never showed this. The fix is to send `newCenter` through the container's `InverseTransformPoint` while the rotation still applies, and only then clear the rotation. I do not want to rework all the offset handling, only map the one value that is in the wrong frame.

The point generator steps by 2π/resolution over the upper half with a strict `< π`, so π is never included. The mirror loop then starts at `Count - 2` to skip an endpoint on π that does not exist. With resolution 8 that gives 0, π/4, π/2 and 3π/4, plus two mirrored points, for 6 in all. For odd resolutions it also drops a point. I will let the upper loop run to π plus a quarter step of slack, so π is reached for even resolutions despite float rounding. The mirror loop then skips the last upper point only when the resolution is even, since only then does that point lie on π. Resolution 8 gives 5 upper points and 3 mirrored ones, 8 in all. Resolution 5 gives 3 upper and 2 mirrored, 5 in all.

Tests should check exactly 8 route points for resolution 8, that each point lies on the ellipse, and that the points average to the expected centre. For the centring, they should add an L shape turned 30 degrees about a corner and check that the points average to the middle of the L's own box turned the same way.